The core search tests exercise SQL search and panel search, but nothing covers the spec-reference paste lookup. That lookup takes a screen ID plus an element name or part kind and a position, finds that screen's panel spec, parses it, and locates the element to place near. If that path regresses, for example by picking the wrong block or element or by mishandling the case where only a part kind is given, nothing catches it. I want test coverage that follows the same search order the copy-paste action uses and asserts which element is found in both cases.

The search test class currently covers sql-search, panel-search, open-const, open-meta and name-translate, per its header comment. Panel search is checked through PanelSpecFInfoSrch against a parsed panel info. The reference-paste flow behind OnActionBtnCopyPaste is not covered. That flow uses a SpecRefPaste holding srchModuleID, srchEleNm and srchElePos. It checks PanelSpecFInfo.isPanelID, resolves the file through ParseSpecDir.GetPanelFile, parses it with PanelXlsx in SPEC mode, and then runs LogicSpecFInfoSrch.SearchPanel using the SpecRefPaste's getBlkNm, getEleNm and getDescFlg.

I'll add one test that follows that same order rather than calling the UI handler. The handler needs ribbon and Excel context, while the pieces underneath can be driven directly from the existing fixture. I set up a 7.0.2 workspace, create an Excel application on it, and write the panel spec with WritePanelSpec. A SpecRefPaste models the named-element case: module MAUAP0010, element item_nm, position H. I assert that the module ID is recognized as a panel ID. After parsing, SearchPanel should return true, with exactly one result block, HEAD, holding exactly one element, item_nm, at row 5. Those values depend on what WritePanelSpec produces, so I need to check them against the helper.

The second case matters most. When srchEleNm is only a part kind ("R") and the position is null, the getters should make the search fall back to the last element of the block. With the fixture data that should again be item_nm. I reuse the parsed pInfo and build a fresh LogicSpecFInfoSrch so that leftover results from the first search do not leak into the second.

The test file needs a using for BELTETO.MelleLio.DB.Models, probably where SpecRefPaste lives. I'll also add spec-ref-paste to the header comment. No production code changes. The test should pin down the block name, the element name and the row number, so that a change in the getter mapping or in the last-element fallback fails visibly.